When the form is opened to copy an instruction file (手順書), clicking a file node in the cabinet/binder tree does nothing useful. The user should be able to pick an existing instruction under a binder and start a copy from it. The copy should use that binder's folder and naming rules.

The node-click handler branches on sOperation and iNodeLevel. It has no case for a COPY operation on a level-3 node, which is where instruction files sit under a binder. So a level-3 click during COPY falls into the generic "iNodeLevel >= 2" folder-selection branch. That treats it like picking a folder, and no copy is ever started. I'll add a dedicated branch for sOperation == "COPY" with iNodeLevel == 3, placed before the folder branch so that branch no longer catches it. The node's Tag holds the binder's .dfconf folder path, not the binder itself. So I take Path.GetDirectoryName of the trimmed Tag to get the binder root. I use that root for sBinderURL, sRuleTopFolderNameFull and sTopFolderFull.

I also update the binder labels and reload the naming/keyword rules with DF_Get_NamingKeywordRule before the copy starts. Otherwise the copy would run with stale rules from a previously selected binder. I then call DF_CopyProcessStart and pass the source file name, built as "DF-Instruction-" plus the trimmed node text plus ".ini". This matches how instruction files are named in .dfconf. A test should check that a COPY click on a level-3 node resolves to the binder root and passes that exact file name. It should also check that a level-2 click still goes through folder selection. I still need to look at whether sBinderName is already set correctly for this node when the labels are updated.